Entity-info broadcasts go to players with loaded chunks, but the call passes the first entity's id where a world identifier is expected. Players in the wrong world may receive the update, or the right ones miss it. The message should be scoped to the world the entities are actually in.

The method builds an area by including each entity's position as a Vector2, then calls SendHostMessageToPlayersWithLoadedChunks with "entities-info", the message, the area, SyncStrategy.SendToAll and msg.EntityInformations[0].EntityId. That last argument looks like it is meant to identify a world, so the chunk-loaded filter is probably matching against an entity id. That gives wrong or empty recipient sets. The fix is to look up the first entity in ServerGameState.Entities and pass its WorldId.

I use TryGetValue rather than an indexer because the entity may already be gone from the server state by the time the message goes out. In that case I return and send nothing, instead of throwing or guessing a world. Using the first entity assumes every entity in the batch shares one world. I should check how callers build these batches to confirm that. A test should check that only players with loaded chunks in the entity's world receive the message, and that an unknown first entity sends nothing and does not throw.